The code that builds and reads the settings form uses names that mislead. Fields and locals called "Cloned" or "Clone" look like private copies of the parsed tables, but they point at the same shared arrays, so edits through them change the shared tables directly. Several helper methods name their form parameter `MainForm`, which hides the class of the same name even though they are handed other forms. Some locals share their type's name or go through pointless temporary aliases. Names should match what the code really does, with no change in behaviour.

Today `ConfigEditForm` sets up `ParsedMapTableCloned`, `ParsedOptTableCloned` and `ConfigGroupNValuesCloned` from the static tables on `MainForm`. The doc comment already says that a field initializer copies only the array reference. `GetCurrentVal` uses `ParsedMapTableClone` and `ParsedOptTableClone` in the same way. Nothing anywhere is cloned, so the names suggest an isolation that does not exist. `UpdateChangedValues` makes a new `ConfigEditForm` and writes into `ParsedMapTableCloned[i][...]`. Because the array is shared, that write lands in `MainForm.ParsedMapTable`, and a reader trusting the name would assume the reverse.

I will drop the Clone and Cloned suffixes so each field has the same name as the table it refers to. In `GetCurrentVal` the locals get short neutral names, `mapTable` and `optTable`. Another fix the code seems to invite is to make real deep copies so the names would be accurate. That would change when edits reach the shared table, and that is a behaviour change, not a rename. This work is about readability only, so I keep the aliasing exactly as it is and let the names admit to it.

The parameter named `MainForm` in `SelectCurVal_inComboBox`, `AddControltoForm` and `AddValuetoTextbox` is a second trap. Inside those methods `MainForm.Controls` binds to the parameter, while in `GetCurrentVal` the same spelling means the static class. I rename the parameter to `form`. The edit form probably passes `this` as that argument, so a generic name is also the more honest one. I also rename locals that share their type's name, such as `ConfigEditForm ConfigEditForm` becoming `editForm` and `AddControl AddControl` becoming `addControl`. In `AddControltoForm`, the `TmpCombo`/`Combo` and `TmpTextbox`/`Textbox` pairs each collapse into a single variable, since both names refer to the same instance anyway.

There are binding edge cases to check. In `ConfigEditForm` the public field will now be called `ParsedMapTable`, like the static member on `MainForm`. In `SaveNExitbutton_Click`, `MainForm.ParsedMapTable = ParsedMapTable` still qualifies the left side with the class and leaves the right side as the instance field, so binding does not change. The field initializers still refer to the `MainForm` class, provided `ConfigEditForm` has no member of its own called `MainForm`, which I still need to confirm. Once the form parameters are renamed, nothing in those methods can shadow the class any more.

`ParsedMapTableCloned` is public, so every other reference to it across the project has to move to `ParsedMapTable`. I need to search for it outside these two files. Renaming a method parameter only matters to callers that pass it as a named argument, so I should check whether any call site writes `MainForm:` explicitly. Comments that name the old identifiers, such as the one about list order in `ConfigEditForm_Load`, need to follow the rename.

A test should pin down that behaviour stays the same. `GetCurrentVal` should still map `Firmware_ID` to `Firmware`, turn a list entry like "2\tFast" into "2 Fast", and for a range entry append the text from "%i" onward with "%i" removed. `UpdateChangedValues` should still store "\0" for an empty value and write a changed value into the shared `MainForm.ParsedMapTable`. `AddControltoForm` should still skip an ID that already exists, ignoring case, and create controls of size 142 by 20 at the current location. A clean build plus these checks should be enough.